The GPS warm-up check compares options.GPSAlwaysOn against the bare numbers 1 and 2. Other option checks in the tasks code use bare numbers the same way, so readers have to decode each one from comments. The comparisons should use named values, and behavior should stay exactly as it is.

Right now the warm-up decision turns on two literals. If GPSAlwaysOn is 1, the user is asked through askYesNoQuestion and true comes back only when the answer is IClientApplication_Fields.YES. If it is 2, the request goes out without asking. Any other value never sends. The only thing that explains the numbers is the comment, and the same habit shows up in the task-building code, which switches on AuthenticationState values 0 to 3 and tests inbox flag bit 2.

Other comparisons are being moved to constants on VMOptions and InboxItem. I'll reference VMOptions.GPS_ALWAYS_ON_ASK and VMOptions.GPS_ALWAYS_ON_ALWAYS here rather than defining local constants, so each meaning lives in one place next to the option itself. Those constants have to equal 1 and 2, or the ask and always branches change silently. The fall-through case stays as it is: any other value still returns nothing early. A test should pin that setting 1 prompts, 2 returns true without prompting, and something like 0 neither prompts nor reports sending.